Exporting a time-domain recording to CSV rounds every row's time to one decimal place. At normal sample rates many consecutive rows end up with the same time stamp, so the samples can't be told apart or plotted. Each row should keep its own distinct sample time.

The CSV exporter builds each row by taking the time from `signal.ConvertX(index)` and writing it in quotes with the `F1` format. Sample spacing is far finer than a tenth of a second at any realistic rate, so `F1` collapses runs of neighbouring samples onto one value. The fix is to write the time without the fixed one-decimal format, so the full value survives. I'm not choosing a different fixed precision such as `F6`, because any fixed count would break again at a high enough sample rate. The default formatting probably follows the current culture, so the decimal separator still needs a look, but that question exists independently of the precision problem.

The test records a signal through the existing `Record` helper and exports it with `TimeDomainCsvDataExporter`. It then takes the quoted time field that opens rows 1 and 2, cutting each at the first quote after position 0. Row 0 is probably the header. The test asserts that the two time fields differ, which pins down that the first two samples no longer share a time stamp.